The two-component point type that PageBucket and many other classes use has an unreadable name, so it is hard to tell that these fields and parameters simply hold 2D points. It should carry a clear vector name everywhere it is referenced, with no change in behaviour.

PageBucket keeps a store, a float key and an array of the unclearly named point type. Its constructor, GetItems and SetItems all use that type. The same type runs through GridState, LayoutEntry, StateBag, NestingSettings.NestAreas, TriangleFactory, PathRenderer2 and others. I want one consistent rename to Vector2 across all of them. A per-file using alias would only hide the name locally and would have to be repeated everywhere.

In PageBucket the field, the constructor parameter, the getter and the setter must all change together so callers still compile. The type's own members, such as dje_z45KHDVGK_ejd and dje_z4YYDLJFR_ejd, keep their names for now. Anything that stores the type name probably needs a look, though the NestAreas field handler stores only the property name "NestAreas". The test is a clean build, plus a check that PageBucket still hands back the same array it was given.